When I click through vouchers quickly in the transfer voucher list, the lower grid can end up showing the lines of an earlier voucher than the one the caption names. The lower grid should always show the lines of the most recently selected voucher.

The method that fills the lower grid fetches the voucher lines with Task.Run(GetSanadDownData) and awaits the result. It then hides the loading panel, binds SanadDetailDT to gridControl_Down and rebuilds the columns. Each selection starts its own fetch, and nothing orders the fetches. If an older fetch finishes after a newer one, its data is bound last and overwrites the newer lines, while the caption still shows the newer voucher.

I'll keep a counter field on the form. Each call increments it and keeps its own number. After the await, the call binds only if its number is still the latest, and otherwise returns quietly. All of this runs on the UI thread, so a plain int is enough and I need no lock. Cancelling the worker would be more work and wouldn't stop a stale result from being applied anyway.

A stale load also skips HideLoadingPanel, which is fine because the newer load will hide the panel when it completes. The error path still shows its message box whether the load is stale or not.

A test should start two loads, let the first one complete last, and check that the grid holds the second voucher's lines.